The refer-and-win screen breaks when its network requests fail or when a user has no name. If the leaderboard or referral-list request fails, the screen parses whatever comes back as if it had succeeded. It should show the usual "Something went wrong." toast instead.

A missing name can also trip the name check. In the referral list, a friend without a name is shown as "User_" plus the current user's own username, which is misleading. Such friends should be listed as "Unnamed", matching the invited-friends screen.

Both callbacks, OnLeaderboardRequestProcessed and OnReferListRequestProcessed, hide the loader and go straight to FromJson on the response. They ignore the success flag that the request layer passes in. On a connection error the json is probably empty or an error body, so parsing and then reading resp.Status or resp.Data could throw, or it could silently render nothing. I'll check the flag right after LoadingScript.Hide(), call Toast.Show("Something went wrong."), and return. That way the loader never stays up, and the user sees the same message as in the other list screens I'm fixing alongside this one: invited friends, scratch cards and win history.

The name checks call resp.Data[i].Name.ToString() != "". When the name is null, as the server probably sends for accounts that never set one, this throws before the comparison. string.IsNullOrEmpty covers both null and empty. The fallback in the referral list uses CurrentUser.UserName, which labels every unnamed friend with the viewer's own name. That is plainly wrong, so I'll use "Unnamed" as InvitedFriendsScript already does. The leaderboard's else branch is outside the lines I'm touching, so I'll leave it as it is.

For tests, I'd point the API host at a closed port, open the leaderboard and the referral list, and assert that the toast text appears. For the name case, I'd create a referred account whose name is cleared on the server and assert that its row reads "Unnamed" rather than "User_…".